The line action's direction code uses misleading local names. `isRan` is cryptic, and `deg` actually holds a value in radians, so anyone reading the Cos/Sin call could think degrees are being passed. The names should say what the values are. Behavior must not change.

Right now the line action reads `IsRandom` into `isRan`. When it is set, it adds a random offset in [0, range) to `Angle`. It then converts to radians with `Mathf.Deg2Rad` but stores the result in a variable called `deg`, and feeds that to `Mathf.Cos` and `Mathf.Sin`. The math is correct. The problem is that the name says the opposite of what the value holds. That invites someone to "fix" it by converting twice, or to drop the conversion when they edit nearby. So I'm renaming `deg` to `rad` and `isRan` to `isRandom`. I'm not changing any expressions, and the comments about the random range and the rotated frame stay as they are.

The ping-pong line action has the same block copied in, so I'm applying the same renames there. I'm also giving its one-letter `a` a descriptive name, `rate`, so the two files stay consistent. This is a pure rename, so no new test is needed. The existing movement behavior, such as the heading with `IsRandom` on and off, should come out identical.